Data-page photos are stored only as a file path on the phone. That path means nothing to the server, and the photo is lost once the phone's file is gone. Photos should be sent as the picture itself. They should still show on the page when the phone's file no longer exists.

Today the photo question stores whatever path PhotoManager returns, so a sent sowing carries phone-local paths. The image converter only understands byte arrays, local file paths and http(s) URLs; any other string gives null. Once the view model stores the JPEG bytes as base64, reopening a page would show nothing. Storing the picture inline is what the server and other devices can actually use, so the converter has to learn to read it. A path may exist on disk, so file paths still need to be matched before the new case. Any remaining non-empty string is then tried as base64 and decoded, and the converter runs again on the bytes so that a single code path builds the image.

Edge cases: an empty string should stay null, not decode to zero bytes. A string that is not base64 raises FormatException, which must give null and not crash the binding. A test should take a photo, send it, and check that the server's value decodes to the saved file's bytes. It should then delete the file, reopen the page, and see the photo displayed.